The round-behaviour test covers the speed, smash, boss and PvP rounds but not the raid boss round. A regression in raid rounds would go unnoticed. The test should confirm that a raid stage enters raid mode, spawns its boss, and that the boss sends enemies.

The test SpeedSmashBossAndPvpRoundsRunTheirOwnBehaviour already follows a pattern. It starts a stage, asserts GameMode.m_Mode, checks something visible in StreamManager, then calls LoseAndLeave and goes on to the next round. The boss round checks BossManager.IsActive and waits up to 10 seconds for an Enemy with BossLife above zero. I'll add a raid step right after it. It starts stage 18 with the same false flag as the boss round and expects GameMode.eMode.BossRound_Raid. It then asserts that BossManager.IsActive is true and StreamManager.Instance.m_Boss_Raid is non-null. Finally it waits up to 10 seconds for GetEnemyList to hold anything, which shows the raid boss is spawning its men. I'll rename the test so the name lists the raid round too.

The host scene setup builds the Boss_Raid prefab without an InGameBoss component. The raid boss logic probably needs that component, so without it the boss would likely never spawn minions. The setup has to add InGameBoss to that prefab. I'm assuming stage 18 maps to a raid stage. That mapping still needs a check against the stage data.